The partial class SubscriptionPage has a companion file with the unclear name "SubscriptionPage.2.xaml.cs", which holds the view-model wiring and the fuller OnAppearing/OnDisappearing. That name says nothing about the file's contents and is easy to misread. It should get a name that says it holds the page's lifecycle code, and every reference to it should match.

SubscriptionPage is a partial class split across files. This file builds its controls in code and has two comments that send readers to "SubscriptionPage.2.xaml.cs". One says the ViewModel and its BindingContext assignment on appearing live there. The other says the fuller OnAppearing and OnDisappearing are there too. The ".2.xaml.cs" suffix is unclear: it looks like a XAML code-behind even though the file holds no XAML logic. Since that file owns appearing and disappearing, I'm renaming it to SubscriptionPage.Lifecycle.cs and updating both comments to that name.

The rename happens in the other file. The class stays partial, so the compiler doesn't care about the file name. Still, I need to look at the project file for any explicit Compile or DependentUpon entries that mention the old name, and grep for other mentions. The check afterwards is simple: the build succeeds, there are no duplicate OnAppearing definitions, and the page still gets its BindingContext when it appears.